Several test classes each carry identical private copies of the same helpers. These helpers send a command to the local models and wait for the answer, parse a JSON number, and read a save field without its random offset. The duplicates can drift apart and make every new test file longer. The tests should share one definition instead.

Right now, this test class and several others each define their own static Handle, all but one define Int and, in some places, Real. Handle passes the command to LocalManager.Instance.HandleCMD, parses the reply with JsonMapper, and runs EngineLoop for 0.5 seconds. Int parses a JsonData's string form. Real subtracts the row's "randnum" from a field. All the copies are identical, so any fix to one has to be repeated by hand in the others. The shared InProcess test helper class already holds navigation helpers, so I am moving the three helpers there as public statics and adding a using static import in each test file. Call sites stay the same.

One file has its own Real(string field) over the player MData. That overload has a different signature and stays local. It should resolve alongside the imported one, but the build needs checking to confirm it. SetReal and Answer stay where they are. No behaviour should change, so the existing tests passing unchanged is what pins this down.